The admin panel's product bulk price update has no test pinning down that it actually changes stored prices. I want coverage showing that a fixed price entered for selected products is saved correctly, so regressions in bulk pricing are caught.

The product section of the admin panel already offers a bulk price action, TopluFiyatAsync, which takes the selected rows and asks for a value through the dialog service. As far as I know, nothing in the panel test class checks it. The existing tests already use KurAsync, BolumSecAsync and the queued dialog texts. So I can create a product named "Gazoz" at a sale price of "10", queue the answer "=24,90", and call the action on just that product. The "=" prefix probably means "set to this exact price", and the decimal comma should parse as 24.90. I still need to confirm both against the parsing code.

The test should pin down two things. The first is the user-facing result: MesajTuru is Basari, and the Mesaj text is passed along so a failure explains itself. The second is the persisted value, read from a fresh context. I expect SatisFiyati to be stored in minor units, so 24,90 becomes 2490. Filtering the selection by name keeps any seeded products out of the change, and SingleAsync also confirms the name stays unique. No production code changes for this.